Discovery pins always show their abbreviation and count on the map. Users want control over this: a global switch that turns the text off, and per-object-type settings that hide the abbreviation or the count for vanilla objects. Crowded maps then stay readable.

Right now a discovery pin's label comes from BuildLabel, which joins the keyword's abbreviation with the count, and the count only appears when it is above one. That label is stored and drawn unchanged, so neither the DiscoveryPinText setting nor any per-type choice can change what the player sees. I'll add a separate display step and leave BuildLabel and the stored label alone. GetKeywordForLabel parses labels back into keywords, so the stored form has to stay stable. Only the rendering should vary.

The display step works in order. If DiscoveryPinText is off, it returns an empty string. A keyword that is not vanilla keeps its full label. For a vanilla keyword I look up its type through ObjectCatalog.TypeForKeyword and check the HideAutoPinText and HideAutoPinCount toggles. With the text hidden, the pin shows only the bare count, and only when it is above one and the count is not also hidden. With just the count hidden, it shows the abbreviation. Map-pin rendering probably needs updating to call the new step. Tests should cover all four toggle combinations, the single-count case, and a keyword from another mod.